The contact toolbar buttons in the main window (New Contact, Edit Contact, Delete and Compose Mail To...) are permanently greyed out and do nothing, so contacts cannot be created, edited, deleted or mailed from the toolbar. The buttons should be usable at all times. Clicking any of them should bring up the contacts list on the Mail tab if something else is showing there, then carry out its action. Compose Mail To... should start a message addressed to the selected contacts. This matters because the toolbar is the obvious way into contact management, and right now it looks broken.

In the designer code, btnNewContact, btnEditContact, btnDeleteContact and btnSendContactMail each have Enabled set to false. None of them has an ItemClick handler. They display their disabled large images (LargeImageIndexDisabled) and can never be clicked, so the whole contact group on the bar is dead. The underlying cause is that nothing implements these actions yet, which is probably why they were switched off instead of being left clickable and doing nothing.

I'll stop setting Enabled to false so the buttons take the default enabled state, and attach an ItemClick handler to each one, named after its button. I'm keeping the handlers in the form's code rather than binding the buttons to a specific view. Clicking a button first makes sure the contacts view is showing on the Mail tab: it switches tabs if needed and runs the contacts search from SearchManager. Then it calls into that view. I considered enabling and disabling the buttons based on the current selection instead. I chose not to, because the buttons have to work even before the contacts view exists, and that rules out tying their state to it.

Several other pieces have to change with this. IContactsView needs NewContact, EditSelectedContact and DeleteSelectedContacts. The search-result path has to render the contacts search with the contacts view and not the generic renderer. The sending handler reads the view's selection through ISupportDataItemSelection and builds a Message from each contact's preferred e-mail address, or the first non-empty one. For edge cases, if the view can't be created the handlers must return quietly instead of throwing. If ContactsSearch is null, nothing happens beyond the switch to the Mail tab. Edit and Delete with nothing selected are probably handled inside the view, but that still needs a look. For mail, contacts without any address should simply be skipped.

A test should check that all four buttons start enabled and that each click reaches the matching IContactsView method. It should also check that a click made while a different view is current switches to the Mail tab first and then shows the contacts view. Finally, it should check that Compose Mail To... with several selected contacts produces one message whose recipients are their chosen addresses.